Route planning taps crash when no navigation services are available. This happens, for example, when the planner is hosted without a GPS/navigation context. Tapping the map or hit-testing a tap dereferences the navigation services and throws. In that situation the planner should behave as if the GPS device is closed: tapping waypoints builds the route directly, and taps are claimed the same way they are with a closed device.

Three places in the planner read navigationServices.GpsServices.IsDeviceOpen without checking that navigationServices exists. The first is the branch in TouchTap that builds the route directly when the device is closed. The other two are in the hit-test logic that decides whether a tap is claimed, and that logic is written to mirror TouchTap's branches. When navigationServices is null, each of these throws a null reference. The natural meaning of "no navigation services" is "no open GPS device", so I treat null as closed. At every site the condition becomes navigationServices == null || !IsDeviceOpen.

I considered returning early or skipping tap handling when the services are missing. That would stop direct route building, which is exactly what should still work. Guarding all three sites the same way keeps the hit-test and TouchTap consistent, as the comment there requires. If only one side were patched, taps could be claimed but not acted on, or acted on but not claimed. I should still look for other uses of navigationServices in the file, for example in the unlock flow. Tests should cover a tap with null services, checking that the route gets built and the hit-test returns true for both the starting tap and the empty-legs waypoint case.